When a global database profile is applied while the user is editing, only the edit fields get the profile's values. The main database settings (server, instance, Windows authentication, description and so on) keep their old values. Both sets should reflect the profile so that they stay consistent.

Today, when _globalDB is non-null, the code branches on _editing. If the user is not editing, it copies DatabaseServer, DatabaseInstance, WindowsAuthentication, Description and the other fields into dbServer, dbInstance, dbWinAuth, dbDescription and the rest. If the user is editing, it writes only the *Edit counterparts, such as dbServerEdit and dbInstanceEdit. So applying a profile during an edit leaves the primary fields stale. Whatever later reads them probably still works with the previous connection settings, while the edit view shows the new ones.

The fix is to always populate the primary fields and to populate the *Edit fields as well when _editing is true. I'm removing the if/else and making the edit copy a separate conditional. The primary assignments can stay in their own unconditional block, which keeps the change minimal, and I'm updating the comment to match. When _globalDB is null, both sets of fields still keep their previous values.

A test should apply a profile with _editing set to true and check that both the primary fields and the *Edit fields equal the profile's values. It should also check that with _editing false, only the primary fields change.